Calling code is too verbose. Nearly every call to ISpline.Extend passes false for linear extension, and the parameter-kind enum has no way to say a curve's parameter is a spline's knot parameter. I want shorter calls and a proper label for spline parameterisation.

The parameter-kind enum in OblaLio.Geometry stops at Implicit = 4. It also has aliases: Arbitrary maps to Other, and Angular and Periodic map to Circular. A spline's knot parameter is none of these, so spline code probably falls back to Other or Arbitrary and loses the distinction. I will add a new member with the next value, 5, and a short comment. Adding it at the end leaves every existing value and alias unchanged. I still need to check switch statements on this enum, and any serialised or persisted values, so that 5 is handled rather than falling into a default branch by accident.

ISpline.Extend(Interval, bool) forces every caller to spell out extendLinearly. Most callers want false, so I will default it to false on the interface. C# resolves defaults at the call site from the static type. A call through a concrete spline class only gets the default if the implementation declares it too, so I need to look at the implementers and keep their defaults consistent. This fits the related work that turns static helpers into extension methods, one of which also gains an optional argument. A test should confirm that Extend(interval) gives the same result as Extend(interval, false).